In the database helper's two query methods, the SqlCeDataAdapter is held in a variable called `test`. That looks like leftover scaffolding and makes the data-access code read as unfinished. Give it a name that says what it is and matches the project's naming style. Behaviour must not change.

Both query methods in this utility class build a SqlCeDataAdapter and call Fill on a DataSet named ReturnedSet. One builds the adapter from the query string and the connection string. The other builds it from a parameterised SqlCeCommand. Each keeps the adapter in a local called `test`. The rest of the method follows a Hungarian-style convention with oConn and oCmd, so `test` stands out and suggests debugging code. I will rename it to oAdapter in both places to match oConn and oCmd. This sits with similar tidy-ups elsewhere, such as giving the photo map-number variable a descriptive name instead of `l`.

This is purely a rename. Construction, the Fill call, the catch block and the existing comments about Fill opening and closing the connection all stay as they are. I am not adding disposal or using blocks here, because that would change behaviour and belongs in its own change. No new test is needed beyond the project still compiling and both methods returning the same DataSet as before.